The password security score is too high for passwords made only of letters and digits. The "other characters" bonus seems to reward ordinary alphanumerics instead of symbols. As a result, "abcdefghij" gets credit it should not, and the documented worked example for "Abc12!" does not match what the method returns. The score should count real symbols, the example should be correct, and both should hold up under tests. The local user update also needs to accept the user entity type the account calls now return.

In CalculatePasswordSecurityScore, the last term is `pasword.Length - Regex.Replace(pasword, @"[a-zA-Z0-9]", "").Length`. Stripping the alphanumerics and subtracting gives the number of alphanumerics, not the number of other characters. That term is capped at 2 and multiplied by 5, so any password with two letters or digits gets the full 10. The cause is the inverted character class. Writing `[^a-zA-Z0-9]` keeps the same strip-and-subtract form as the digit line, so after stripping the non-alphanumerics the difference is the count of spaces, punctuation and non-ASCII letters, as the comment says. I'm keeping that form rather than switching to a Count/Matches style, so the four class lines stay parallel.

The doc example is also off. "Abc12!" has two lowercase letters, so that term should be 10, not 5, and the total 66 rather than 61. A null argument still throws. Tests should pin 66 for "Abc12!" and 70 for "abcdefghij", which is 60 for length plus 10 for lowercase with no symbol bonus.

Separately, UpdateLocalUser should take UserInfoEntity. Its callers probably now hold that type, and they still need a look to confirm that EmailAddress and FamilyName map across.